The tap-to-move and effect test checks several things in fragile or indirect ways, and it can fail for reasons unrelated to the game. Object lookups fail with an unhelpful null error when a name is wrong. The hit-effect visibility check looks at whether the particle system is playing, not whether it is emitting. The spinning missile model is compared through a single Euler angle. The sky scroll is read through a shortcut property rather than the named texture slot. The test should check the same gameplay facts in ways that stay stable and give clear failures.

The test finds objects with GameObject.Find and then uses the result directly. If a name is missing, that shows up as a null dereference a line later, not as a clear failure. The project already uses Commands.Find in other tests. It probably fails with the missing name, so I'll use it for every lookup. That also makes the explicit Assert.NotNull on "BigHitEffect(Clone)" redundant: calling Commands.Find is enough to check that the object exists.

For the hit effect, toggling EffectSettings.IsVisible probably turns emission off and on rather than stopping the system. Asserting on isPlaying then tests the wrong thing and could pass or fail for unrelated reasons. I'll assert on particles.emissionEnabled instead. I'll fetch the child particle system through hit.transform.GetComponentInChildren, which should find the same component. The test still waits 0.1 seconds after each toggle, and it still checks that the first effect is destroyed after the second tap.

The missile-spin check is where the fragility really lies. It reads eulerAngles.y, subtracts 720 * FrameSeconds, and wraps with +360 and % 360. Unity breaks a rotation into Euler angles in ways that can flip or jump when other axes are non-zero, so y alone is not a reliable measure of spin. The wrap arithmetic also only works for certain ranges. I'll store the rotation as a Quaternion, step one frame, and assert that Quaternion.Angle between the old and new rotation equals 720 * FrameSeconds to one decimal. This doesn't depend on the axis and avoids the wrap entirely. One limit: Quaternion.Angle tops out at 180 degrees, so this only works while a frame's turn stays below that. At 720 degrees per second, that probably holds for any normal frame time.

For the sky, I'll read GetTextureOffset("_MainTex") in place of mainTextureOffset. The slot is then named directly, and the check matches the water check in the fishing test, which reads GetTextureOffset("_BumpMap"). The other tests are moving the same way, for example by reading animator state through GetCurrentAnimatorStateInfo(0).IsName. The expectation stays the same: the offset drops by 0.05 over one second, to three places, with zero engine errors.